The filter view models no longer build because the range and options filter constructors now use different parameter names. Numeric ranges, date-time ranges and option lists should all be built with the same consistent, camelCase named arguments. Every filter must still send exactly the same query prefixes as before ("min-"/"max-" for numeric ranges, "start"/"end" for the FDSN event time).

This event filter builds its longitude, latitude, depth and magnitude ranges as FilterRange with min_prefix and max_prefix named arguments. It builds the date-time range as FilterDateTimeRange with start_prefix and end_prefix. Those snake_case names no longer match the constructors. The date-time range now takes the same parameter names as the numeric range, so minPrefix and maxPrefix carry "start" and "end" there. I am keeping named arguments rather than switching to positional ones. The two prefixes are both strings, and a positional call would let min and max swap silently. The values themselves must not change. The existing comment about the date-time prefixes having no trailing hyphen still holds and stays as it is.

The same rename runs through the station and waveform filters, and so do some other API adjustments. Option lists now take mutipleSelections instead of allowMultiples. The spelling is odd, but the call has to match it exactly. The GMDB datetime range drops is_gmdb, and the station install and removal ranges drop AllowMissing. I still need to check what default behaviour those two call sites now get. Two length-label calls pass their flag positionally, and another unit helper takes includeColon instead of asLabel. A test should pin the serialized query keys, for example "min-magnitude" and "starttime", so that the rename provably leaves the outgoing requests unchanged.